Conventional (MS5) customer reports currently come from two near-identical routines that sit in separate places. One writes the saved configuration PDF and the other writes the zone / event code map PDF. Apart from which customer data they gather and which report type they pass to the conventional report library, they repeat the same customer lookup, missing-configuration message, output path and failure warning. Any fix to one is easy to miss in the other. I want both reports produced by one shared routine. The PDFs, file names and messages users see must stay exactly as they are today.

At present `generateZoneEventCodeMapReports` builds a `Report`, reads the selected customer id from `gridCustomer`, and calls `catchCustomerDataZoneEventCodeMap`. It shows the "Configuration does not exist" box on -2. It creates the PDFs folder, builds the file name from the first name, config date and current time, and passes the XML to `MS5ReportLib.GenerateReportForUploadDownload` with type 5. The other file has a `generateMS5Reports(string)` that does the same steps line for line. The only differences are that it calls `catchCustomerData` and passes type 0. That duplication is the whole problem.

My plan is to keep a single `generateMS5Reports` taking the configuration type and an `iReportType`. When the type is 5 it calls the zone / event code map catcher, and otherwise it calls `catchCustomerData`. It then passes `iReportType` straight through to the library. `generateZoneEventCodeMapReports` becomes a one-line wrapper passing 5, so its callers don't change. The saved-configuration handler in the other file calls `generateMS5Reports("Saved", 0)` and its own copy goes away. I could have passed a delegate for the data catcher, but the two report types are fixed and tied to their catchers, so a simple branch on the type reads more plainly.

Any type other than 5 falls to `catchCustomerData`. That is right for 0, but a future type would silently get configuration data, so it is worth a comment. The -2 early return, the combined `intStatus != 0` or library-failure warning, and the path format all stay as they were. A test should check that a conventional saved report still goes through `catchCustomerData` with type 0, and that the zone map goes through its own catcher with type 5. It should also cover a missing configuration still showing the information box without calling the library.